When one of these composite wrappers is detached, `IsEmpty` does not treat all members alike. Most members are asked for their own `IsEmpty`. String members like `MeepBatchNumber1`, `MeepPaymentNumber2` and `MeepUserID1` are instead tested with a null-or-empty check on `.Value`. A detached composite can therefore disagree with what the same values would report as fields. Every member should be judged by its own emptiness rule, consistently across all composite types that use this pattern, so detached and anchored answers line up.

Today the detached branch of `IsEmpty` (when `IsAnchored` is false) ANDs together the members' own `IsEmpty` for the operator, company and other non-string members. For each string member it calls `string.IsNullOrEmpty(x.Value)` instead. The comment explains why: a default struct can leave a string's value null, and the inline check covers that. The result is that emptiness for strings follows whatever `IsNullOrEmpty` decides, not the rule the string member type itself applies. The comment says "as its own field would be," and it is only true if the two rules match. That is probably not guaranteed, for example if the string type's emptiness treats padded or blank values differently.

I intend to use `IsEmpty` on every member, strings included, and shorten the comment to match. This only works if the string member's `IsEmpty` tolerates a null value from a default struct. I still need to check that in the string wrapper type before relying on it. Keeping the inline null check beside the member call would mix two rules again, so I prefer a single source of truth.

The same inline pattern sits in several sibling composites: the MultiBatchManagement one and other Mekorma ePayments ones, including the one keyed on `_CompositeField == null`. They should all change together so none keeps the old rule. A test should cover three things. A default-constructed detached struct reports empty. A struct with any one string member set reports non-empty. A detached instance and an anchored one holding the same values agree on `IsEmpty`.